The OK handler of the domain tree dialog compares the host input option and the back-end database type against member names that do not match the ones the common library uses elsewhere. The partial files of this form also each spell the back-end check differently. As a result, the form probably does not build cleanly, or at least its branches cannot be trusted. I want every choice between network selection and scan profile, and between the Access and SQL Server back ends, to use the library's current names the same way throughout the form. Behaviour must stay the same.

The OK handler branches on _hostInputOption in several places. With the manual/network option, it requires checked servers, collects the selected nodes and saves schedule records. With the scan-profile option, it reads cboScanProfiles, skips any entry whose item data is -1, and applies the profile. To apply a profile, it checks ADConnectionManager.BackEndDatabase and calls ApplyScanProfileToSelectedReports for Access or ApplyScanProfileToSelectedReportsSQL for SQL Server. Further down, OperationMode decides whether hosts are saved per node or under one report name. Each of those branches also tests whether the option is not the scan-profile one. The logic looks sound. The trouble is the names it compares against.

The host option checks use ReportHostInputOptionEnum.ManualSelection and FromScanProfile. The back-end checks use mVariables.BackEndDatabase.MSAccess and MSSQLServer. The sibling partial files of DomainTreeForm each use yet another spelling: eBackEndDBType.xMDB/xSQL, mVariables.BackEndDatabaseEnum.MSACCESS/MSSQL, and mGlob.DatabaseType.MSAccess. All of these describe the same property, so they cannot all be right. The library's ReportHostInputOptionEnum probably names its members HostInputOptionFromNetwork and HostInputOptionFromScanProfile. The back end is probably best described by mGlob.DatabaseOption with MDB and SQL. I still need to confirm both against the common library, and confirm which type BackEndDatabase is declared as.

One could add alias members to the old enums, or keep several enums and convert between them. I would rather not. VB allows an enum comparison across types by underlying value, so a wrong enum can compile and then quietly pick the wrong branch if the numbers differ. Pointing every comparison at the single enum that BackEndDatabase is typed as removes that risk. This is a rename only. Every If/ElseIf keeps its shape, the empty branches stay empty, and the order of checks does not change.

Some edge cases need care. When the back end is neither MDB nor SQL, no profile is applied but the dialog still closes with OK. That stays as it is, and the comment above it says so. Access calls ApplyScanProfileToSelectedReports and SQL calls the SQL variant, and this mapping must not be swapped. The "<>" checks in the OperationMode paths must stay negations of the scan-profile member. They must not turn into equality checks against the network member. Any future third input option would behave differently under those two forms. Under manual selection with nothing checked, the handler still has to return before anything is seeded or saved.

For the wider change, every partial file of DomainTreeForm gets the same treatment. That covers the domain-list loader that zaps tblDomains/tblServers or the MainDB tables, the host-list saver that picks tablePrefix and the matching close helpers, and the result-table routine keyed on BackEndDatabase. I also need to search the rest of the project for the old member names. If nothing else refers to them, they can probably go later, but I am leaving that for a separate look.

Tests should pin down the branching rather than the spelling. With the network option and no checked servers, nothing is saved. With the scan-profile option and item data -1, no profile name is taken. With the MDB back end, the Access apply routine runs. With SQL, the SQL routine runs. With neither, no routine runs and the dialog result is still OK. When OperationMode is False and the option is not scan profile, SaveScheduleHostInputs is called. Search reports still store their hosts under TempReportName.